The wrapped-line type used by formatted text layout exposes the paragraph it belongs to through a property called ReducePage. The name has nothing to do with what the property holds, which is the owning PdfFormattedParagraph. Readers of the layout, height, justification and drawing code keep tripping over lines like `wrappedLines[i].ReducePage.SpacingBefore`. Please rename this internal accessor to something that says what it is, and update every caller across the formatted-content and graphics code. This is a pure readability fix. Layout and rendering output must not change at all.

The wrapped-line class carries an internal property of type PdfFormattedParagraph named ReducePage. Every consumer uses it to reach the paragraph a line came from. The height accumulation loops read SpacingBefore on first lines and SpacingAfter on last lines, and switch on LineSpacingMode to add Height, LineSpacing, or Height times LineSpacing. The split code compares paragraphs[0] against wrappedLines[0].ReducePage to drop consumed paragraphs. It then reassigns the leading lines to a fresh paragraph. Wrapping assigns it on every new WrappedLine. Justification checks its Bullet. The drawing code in the graphics class reads spacing, BackgroundColor and BackgroundBaselineOffset from it. AllocateConfig reads indents, bullet width and HorizontalAlign. Nothing about the name fits any of these uses, and why it was called that is unclear.

The fix is a rename to Paragraph. I considered leaving the property alone and adding a comment. I also considered adding a second, well-named property that forwards to the old one. Both would keep the bad name alive. The property is internal, so no public surface is affected. Every use site is inside the assembly and can be updated together. A straight rename keeps the getter and setter bodies exactly as they are and only changes the identifier.

Things to watch. The property has a setter as well as a getter. The split path assigns `wrappedLines[i].Paragraph = paragraph` while iterating, and it breaks as soon as a line's paragraph differs from `old`. The rename must not reorder that comparison and assignment, or the break would trigger early. The comparison stays a reference comparison, which is what determines where the first split paragraph ends. In wrapping, the property is set in three places: on the initial line per paragraph, on each line created when width runs out or a break occurs, and again on `newLine` before its blocks are added. All three need the new name. The redundant third assignment stays as it is, because this is not the moment to change behaviour. Whether a local or parameter named `paragraph` shadows anything still needs a look. In the split code a local is literally called `paragraph`, but it is accessed as `wrappedLines[i].Paragraph`, so there is no ambiguity.

Other files have to change with this one. The graphics drawing routine that walks textInfo lines uses the property for spacing, line-spacing mode, and the background fill rectangle. The Pcl-namespace class that declares the property also contains AllocateConfig, which computes horizontal offsets from it. The compiler will flag any call site I miss, since the old name will no longer exist. I still want to search for the string in any reflection or debugger-display attributes, just in case.

Because the change is mechanical, the layout arithmetic is untouched. Single, Exact and Multiple spacing modes, first-line and last-line spacing, negative first-line indent handling, and centre and right alignment offsets all evaluate the same expressions as before.

For testing, existing formatted-paragraph tests should pass unchanged. The most valuable check is output equivalence. I would render documents with multiple paragraphs that mix spacing modes, bullets, negative first-line indents, justified and centred text, and background colours. I would render them with and without a forced split across pages and confirm the content streams are byte-identical to before. The split case matters most, because it exercises the setter and the reference comparison.